Disposing the FR60 event provider today only suppresses finalization, so every sink still advised stays attached to the COM connection point until each handler is removed one by one. Disposing should detach all remaining sinks and release the connection point, so callers can tear it down cleanly.

Right now Dispose just calls GC.SuppressFinalize, and its own comment admits advised sinks stay attached until each handler is removed. So a caller who disposes without unsubscribing leaves the COM object holding our sink helpers, and the connection point RCW is never released. The handler-removal path already knows how to unadvise and release once the last handler goes, so Dispose should do the same for whatever is left, all at once.

I'll take the same lock on this that the add/remove paths probably use, guard on m_ConnectionPoint being non-null so a second Dispose or a Dispose with no subscribers is a no-op, then unadvise each helper by its m_dwCookie, ReleaseComObject the connection point, and null out both fields. Null m_aEventSinkHelpers after the loop so later handler removal sees nothing. A test should check that Dispose with live handlers unadvises each cookie, and that calling it twice does not throw.